Buying a good that has no purchase action of its own takes its price off the location, but the server is never told. The client and server then disagree. Every shop type, including normal, portal, crusade, festival and tourney, should report such resource purchases to the server in its own way.

Today TryPurchase opens a good's info dialog if it has one, or sends real-money goods to the store. Otherwise it takes the price off the location, and only if the good has an action does it call action.SendPurchaseToServer. Goods without an action are deducted locally and never reach the server. The shop already hands out a purchase strategy through CreatePurchaseStrategy, and each shop kind needs a different request type: BUY_SHOP_GOOD, BUY_PORTAL_SHOP_GOOD, BUY_CRUSADE_SHOP_GOOD, BUY_FESTIVAL_SHOP_GOOD, or the tourney command. So the right place to choose the request is the strategy, not a switch inside this method. I give IPurchaseStrategy a SendPurchase method. The room, animal, diamond, premium, auto-clicker and relative-resource strategies pass it on to the normal one, and the wrapper strategy passes it to its inner strategy.

In TryPurchase the action still comes first, and the strategy is only a fallback. That way one purchase never sends two requests. I also have to allow for a null shop, and for CreatePurchaseStrategy returning null. A test should check three things: a good with an action sends only through that action; a good without one sends exactly once, with the request type that matches its shop; and a missing shop or strategy sends nothing.